Tree pattern selectors never match a topic whose depth equals their number of patterns. A plain pattern selector therefore selects nothing, and an inclusive (double-slash) one misses its own level. Plain and inclusive selectors should match at that depth, below-only selectors should not, and deeper names should keep matching only all-below selectors.

Today Matches returns false outright when the name's level count equals the pattern count (len1 == len2). Any name that gets past that point also has to face !SelectsAllBelow. So the only names that match are deeper ones under an all-below selector, and a selector with no trailing slash can never match anything. The per-level regex loop, which is unanchored, looks fine. The fault is only in how depth and selector kind are combined. The method comment also states the wrong rule and needs rewriting.

I'd keep the per-level check as it is and make the equal-depth case depend on the selector kind. The name fails only when SelectsAllBelow is set and SelectsAllInclusive is not, meaning below-only with one trailing slash. The all-below requirement then moves into an else branch so it applies only to deeper names. Shorter names are probably rejected before this point, but I should confirm that.

Tests should cover the exact depth for plain, below-only and inclusive selectors, and deeper names against each of them. They should also pin down partial matches within a level.